The GUI test harness leaks state between tests: an exit code left by an earlier command-line run carries into later GUI runs and can make the test process report failure. It should start each GUI run from a clean exit code. The process launcher should take no arguments.

The GUI run helper already resets the static fields s_bCommandNoGUI and s_strCommandLogFile on LicenseUtilityForm through reflection before it queues the steps. It does not touch Environment.ExitCode, though. That value is process-wide, so a test that drives the utility's command-line path and sets a nonzero code leaves it set. Later GUI tests then inherit it, and the test host process may exit with that code even when every test passes. The fix is to set Environment.ExitCode to 0 next to the other resets, before the steps run, so each GUI run starts clean. A test should run a command-mode case that fails, then a GUI case, and check that the exit code is 0 at the start of the GUI run.

Start currently adds its params array to the mono command line with string.Join and a space, with no quoting. Any argument that contains a space would break. The helper is only meant to start the program as a user would, so I'm dropping the parameter and launching LicenseUtility.exe with no arguments. Any caller that passes arguments will stop compiling and still needs a look, though probably none does.